Enemies sometimes stop in front of a unit or a blocking object and then just stand there without attacking. It happens when the target is near the far end of their detection range. An enemy that halts for a target should also be able to hit that target.

In Enemigo, two checks each cast a ray along transform.right. One uses Mascara and the other uses MascaraBloqueo. Each check first asks whether anything lies within LongitudRay. If so, it sets velocidad to 0 and sets the "Quieto" animation flag. Before that, it casts a second ray of only LongitudRay - 0.5f and stores the result in Hit. So a target sitting in the last half unit of the range stops the enemy, but Hit comes back empty. Whatever the attack code later does with Hit, probably reading its collider, then has nothing to work with. The enemy ends up frozen and idle.

The fix is to make the stored cast use the same LongitudRay as the condition, in both checks. That way "stopped" and "has a target" always agree. I could instead shorten the condition to match. That would move the stopping point and change the feel of the enemy. Casting once and reusing the result would be tidier, but the smallest fix is to match the lengths.

A test should place a target at a distance between LongitudRay - 0.5f and LongitudRay, once for each mask. It should confirm that Hit holds that collider and that the attack fires.